In the 宝箱 chest script, the sprite assignment in setup and the collider re-enable in 延迟启用 both go through a pointless GetComponent<Transform>() hop before fetching the real component. This is noise that makes the code harder to read. Sibling scripts carry similar clutter. The code should read cleanly, and behaviour should stay the same.

Right now 宝箱 fetches its own Transform with GetComponent<Transform>() and then calls GetComponent<SpriteRenderer>() or GetComponent<Collider>() on that. Component.GetComponent looks at the same GameObject, so the detour adds nothing. It adds an extra lookup and makes a reader wonder whether some other object is meant. Calling GetComponent directly on the MonoBehaviour gives the same component and the same null behaviour. That means a chest without a SpriteRenderer or Collider fails exactly as it does today.

I'm doing the same cleanup elsewhere. 抽奖机 has the identical 延迟启用 pattern and a misspelled field name, 需求Iamge. Another file has an unused AntiCheat using. 物品掉落 has a doubled assignment to 掉落概率. None of this should change behaviour. A quick play check is enough: the chest shows 宝箱图片 when it is set, and its collider comes back on after the delay.